Calls made and taken by a phone line still are not media legs in their own right. To bridge their audio into a PBX session, the code wraps each one in a separate adapter object. RelaySession also has to treat phone calls as a special case. So there are two ways for a leg to carry media, and a stray adapter for every call. Phone-line calls should share the common call foundation the PBX's SIP calls use, and relay media directly. Creating, starting and cancelling a SIP call for a phone call must behave exactly as before.

Today CreateSIPCall builds the SIP call's basic info with Media set to a new PhoneCallLeg wrapped around the PhoneCall. That wrapper forwards MediaDataReceived as PartyMediaReceived and turns SendToParty into SendMediaData. RelaySession.Leg does the same wrapping for any leg that is an IOzPhoneCall but not an IRelayLeg. The local calls are being moved onto a shared call base. That base supplies call ID, direction, state, owner, dial info, the state-changed event and the relay-leg members, with AbstractLocalCall overriding PartyMediaReceived and SendToParty. Once that is in place, the PhoneCall itself is the relay leg, so Media can simply be the call. PhoneCallLeg and the fallback in RelaySession go away.

In this file I also have to follow two API shifts on the phone call. The INVITE is now read through InviteRequest rather than Invite. That affects the incoming transport lookup, the From tag, the InviteHeaders, and the transaction match in SendCancel. The reason for the new name is not clear to me; it may avoid clashing with something on the shared base. Also, Start now reports success as a bool. Until now the outgoing INVITE path called Start and then checked whether the state had become Setup. I would rather trust the call's own answer than re-derive it from state, so the INVITE is returned only when Start returns true. The guard that the call exists and is still Created stays in front of it.

Tests should pin down several things. A SIP call created for a PhoneCall has Media referring to that same call. Media received on the phone call reaches the other relay leg, and media sent to the party goes out through the call. An outgoing call yields its InviteRequest only when Start succeeds, and null otherwise. SendCancel still finds the outgoing call by the INVITE's transaction ID and hangs it up only while setup is in progress.